This settings/source-selection code in LightLib no longer compiles, and that blocks building the library and running the new LightLib unit tests. It should build against the project's actual types while keeping today's behaviour. The list columns must still be re-measured after the source count changes, and the selectedMarker message must still arrive after settingCompleted has been handled.

The code breaks in three places. It imports an FbReader namespace it probably doesn't need, and that namespace is likely absent from this build. It sets inpx.inpxColumn.Width and catalog.inpxColumn.Width with GridLength values, first to zero and then back to one star, around AppSettings.GetChangedCallback(). That only compiles for a grid column, and inpxColumn is probably a DataGrid column whose Width takes a DataGridLength. It also calls AppSettings.UiContext.BeginInvoke with a SendOrPostCallback. The callback type suggests UiContext is a SynchronizationContext, which offers Post rather than BeginInvoke.

I'll keep the collapse-then-restore trick and express it with DataGridLength(0) and DataGridLength(1, DataGridLengthUnitType.Star). Then the column still shrinks and re-expands, and the lists are measured again. For the UI context I'll use Post and not Send. Send would run selectedMarker synchronously, and the comment requires it to be queued until settingCompleted has been handled. Post keeps it asynchronous, which matches what BeginInvoke did.

Other files need the same fixes: a Main.MainDispatcher.BeginInvoke call, aliases that point at SettingsStore.AppContext and MessageBus.MessageHub, and old dataType names. I'll also still need to check that nothing else here uses a type from FbReader. A test should pin down that the router delivers messages in registration order and stops at the first listener that handles a request, and that the settings store round-trips values.